Two menu problems need fixing. First, when the server answers the army request with only a current index and no deck setups or tables, the menu should still generate the setups and use the tables bundled with the game, exactly as when no army comes back at all. Second, the garage notification badge vanishes if it is shown again while it is still fading out. It should stay visible and show the newest count.

The setups test covers only the case where the server sends no army reply. A reply like {"current": 1} probably goes down a different path, where the client takes the army as present and never fills in the missing setups and tables, so the player ends up with an empty or broken deck. The safer rule is to fall back whenever setups or tables are absent, not only when the whole reply is missing. I will turn the test into a Theory with a null case and a {"current": 1} case. When the value is not null, it goes into `fake.Replies["get_army"]`, so both cases must end in the same generated deck.

For the badge, `DismissNotifySpot` probably starts a fade that hides the spot when it finishes. A later `Appear` does not cancel that fade, so the badge disappears even though it was just asked for again. I want `Appear` to stop or override any pending fade, which keeps the animation intact rather than dropping it. The test calls Appear(2), then dismisses, then calls Appear(3), waits 0.6 seconds and checks that `BadgeCount` reads "3".